Several UI test classes each carry the same half-dozen lines to open a test model the way File > Open does. Each copies the .psm beside the tests to a uniquely named file in the session's temp folder, sets the project path and name, and opens it. The duplication should go, with every test opening models the same way.

Right now OpenSimpleNetwork in SolveTests builds a name from "SimpleNetwork" plus a fresh Guid. It copies SimpleNetwork.psm from the test assembly's folder into mSession.TempDir under that name and sets GlobalMod.ProjectPathName and ProjectName. Then it calls Dialog.OpenNamedBuildFile. The unique name matters because the program locks the model file it opens. EditToolsTests, JunctionWindowTests, PumpSolveTests, GraphResultsTests and WorkspaceTests repeat the same steps with small drifts. WorkspaceTests uses an "Opened" prefix and never sets ProjectName.

The session object already owns TempDir, so the natural home is one OpenModel(Model) method on ProgramSession. It takes the model's base name, resolves it beside its own assembly, and keeps the per-open Guid copy. Each caller then shrinks to a single call. Order matters: PumpSolveTests and GraphResultsTests clear the model first and only then open. Setting ProjectPathName before or after ClearModel probably makes no difference, but that needs a look. WorkspaceTests now gets ProjectName set too. The existing solve and workspace tests should still pass unchanged.